The sports (PVP) page's player panel no longer builds, because it reads the player's arena stats, name, job and sex through property identifiers that the player dynamic-property set no longer defines. The panel should again show the player's dan, name, wins, losses, challenges used today out of the daily limit, score, and a head icon that matches job and sex. This must keep in step with the other screens that are moving to the current property names, so the sports page compiles and shows real values.

Today the panel in SportsPage reads its stat strings by casting enum members to byte and passing them to player.itfDynPropert: ePP_Role_SportsDan, ePP_Role_SportsWinning, ePP_Role_SportsLose, ePP_Role_SportsChallengeCount and ePP_Role_SportsScore from ePlayerDynPropert, plus ePP_RoleName, ePP_RoleJob and ePP_RoleSex from a separate ePlayerProperty enum. Those names no longer match the dynamic-property set that the rest of the client now uses. PVPTeamSettingPage, PlunderPage, tagHelperInfo and ChatEntitySys are all moving to NAME, SEX, Profession, Combat and GUID, and PVPPanel checks SportUseTick against m_uPerDayMaxJoinTick. This page has to follow the same names.

Most of the mapping is direct. Name becomes NAME, job becomes Profession, sex becomes SEX, score becomes SportsScore, wins become SportsWinTick, and the used-challenge count becomes SportUseTick. That keeps the "used/max" string in step with the check in PVPPanel. The head icon goes through GetHeadPic(job, sex) the same way it does now; only the source of the two ints changes, and it now comes from the same enum as everything else instead of ePlayerProperty. There is no loss counter in the new set, so I work losses out as SportsJoinTick minus SportsWinTick rather than adding a property the server may not send. For the dan I read SportReward_DayOrder and pass it to GetRoleDanDesc. That name does not plainly say "dan", so I still need to confirm it holds the value GetRoleDanDesc expects.

Edge cases: the derived loss count is only right if SportsJoinTick counts every finished match, wins included. If the two counters update at different times, the subtraction could briefly show a negative number, so I want to confirm how the server updates them. The rank logic stays the same: m_iMainPlayerRank of -1 still shows the localized string 28094, and the joinCount format still pairs SportUseTick with m_PVPSys.m_MainPanelData.m_uPerDayMaxJoinTick.

Beyond these callers, any other code that still uses the old ePP_/ePD_ names, or ePlayerProperty, needs a look so the build is clean. A test should set known values for NAME, SportsWinTick, SportsJoinTick, SportUseTick, SportsScore, Profession and SEX, then check that the panel shows the right wins, a loss count equal to joins minus wins, a "used/max" string such as "2/5", the score, and the head sprite for that job and sex.